In the course center panels, changing the department, curriculum or term while a load is still running can leave the course list stale or out of step with the selection. A second load is skipped entirely while the first one runs. Also, if an older request finishes last, it can overwrite the newer list. The shown courses and curricula should always match the currently selected department or curriculum and term.

Right now UpdateDepartmentCourses returns at once if _locked is set, and it sets the flag itself and clears it in finally. Its comment says the flag is shared with the department loader. So a department change that arrives during the department fetch, or during another course fetch, loads nothing for that call, and the panel keeps courses for a department that is no longer selected. The lock serialises nothing; it just drops calls. I'll stop checking and setting the flag in the course load and let every call run. Before the await, I'll capture CurrentDepartment and _courseCenterBusinessService.CurrentTerm. After GetDepartmentCourses returns, I'll compare them by reference with the current values. If either has changed, I return before DepartmentCourses.Clear(), so the clear-after-fetch behaviour stays as it is. Cancelling the earlier request would also work, but the web API calls take no token, so the stale check is simpler. _locked stays for the department load, and its comment is updated to match.

The sibling panel's UpdateCurriculumCourses needs the same treatment, with CurrentCurriculum instead of the department. UpdateDepartmentCurricula should drop a result whose department is no longer the selected one. A stale request that fails still goes into the catch and reports an error, which probably deserves a look later. A test should start a load for department A, switch to B, and let B's fetch finish before A's. It should then check that only B's courses remain. It should also check that a course load issued during the department fetch now actually loads.